In polarec, the private backing fields are named e, f and g. From the class alone you cannot tell which one holds the horizontal angle, the vertical angle or the distance, and that makes the angle wrapping and the distance guard hard to review. The fields should have descriptive names, and behaviour must stay exactly the same for every caller of h and the other public properties.

Right now polarec stores its data in e, f and g. The setter for h normalises the value before it writes e. Inside that normalisation, a negative angle gets a turn added through a temporary d, which is then assigned back to value, and the outer loop repeats while the value is still negative. The vertical property passes straight through to f. The distance setter writes g only when the value is >= 0, so a freshly built polarec keeps 0 when given a negative value. I will rename the fields to horizontalAngle, verticalAngle and distance. In the same pass I will fold the temporary into value += 360, which means the same thing and reads more clearly. The public names h and the others stay as they are, because callers probably depend on them and renaming those is a separate task. The packed-flag classes nearby get a matching rename of b to flagBits.

Nothing observable should change. The fields are private, so only this class has to be touched. A test should pin down that a large negative horizontal angle still ends up non-negative after the loops. It should also check that a negative distance leaves the stored value untouched, and that the vertical angle round-trips unchanged.